The ATV320SystemServices.Common file imports a long list of namespaces it does not use: file manager, function manager, protocol manager, GUI library, ATV320 constants, and several aliases. These directives tie the file to libraries it does not need and clutter it. The file should keep only the imports it really uses and still compile and behave exactly as before.

Today the file opens with using directives for DD.ParMan persistence, DD.FilMan files and dispenser, DD.FunMan, the DD.PROTOCOLMAN frame/protocol/tools/interfaces namespaces, RENLAVO.SysDev.Tools and Kernels.Enumerations, and the aliases DeviceCollectionTools, ATV320ConstantsCode, GUIDeviceLibraryManager and GenericSYSDEV_CONST. As far as I can tell, the code in ATV320SystemServices.Common refers to none of them. Other files getting the same cleanup drop unused usings such as DD.Tools.Logger and DD.Com.Shared.Functions. Support code like the module-to-load service in RENLAVO.SysDev.System and FunctionsManagerTools in RENLAVO.SysDev.Architecture probably now lives in namespaces this file already imports.

I keep System, System.Collections, System.Collections.Generic, System.Text, ParametersManager.Valorizations.Attributes, RENLAVO.SysDev.Architecture and RENLAVO.SysDev.System, and touch nothing in the class bodies. Before I remove each directive, and especially each alias, I still need to search the rest of the file for any remaining use. An unused alias costs nothing, but a used one would break the build. The test is that the project builds cleanly and behaves the same, with no new unresolved type errors.